Two sequences in the DTM state machine send their replies to the host inconsistently. The resume path forwards the configuration manager's result through the configuration manager's signal connector rather than the host connector. Another sequence answers under the context's request identifier rather than the call identifier. Both should answer the host the same way the other sequences in this class do, so responses reach the caller that is waiting for them.

On resume, the code takes the configuration manager's result, casts it with "as" to CallRuntimeInformation, and sends it under the original callIdentifier. It sends it through _ManagerAccess.ConfigurationManagerFactory.GetSignalConnector().Execute, so the reply goes back into the configuration manager's channel and not to the host. In the later sequence, the reply built by callRuntimeInformation.CreateResponse(new object[] { true }) is sent through _HostConnector but under context.RequestIdentifier. Its own comment admits this differs from the other sequences, which answer under callIdentifier. The host probably matches replies by call identifier, so either mismatch could leave a call unanswered.

The fix is to route both through _HostConnector.Execute with callIdentifier, which is the pattern already used in this class. The null the "as" cast can produce on resume passes through unchanged, and whether the host accepts a null result still needs a look. Tests should check that each sequence calls the host connector exactly once with callIdentifier, that the signal connector is not used on resume, and that the state ends as Finished.